Loading a parameter table fails when a monitor entry named just "U0-57" or "U0-94", with no range after it, appears in the data. The whole table then becomes unreadable. Such an entry should load as an ordinary parameter, and the table should stay usable.

The name is split into tmpnum. The 64-bit monitor-configuration branch then compares tmpnum[0] with "U0-57" or "U0-94" and tmpnum[1] with "U0-60" or "U0-97". When there is no separator, tmpnum has only one element. The && short-circuit protects tmpnum[1] only while the first name fails to match. So a bare "U0-57" or "U0-94" reaches tmpnum[1] and throws an out-of-range exception, which aborts the load.

The smallest correct fix is to check tmpnum.Length > 1 before either comparison. A single-name entry then skips the 64-bit override and keeps whatever StartBit and BitLength the earlier code gave it. Ranged entries such as "U0-57" to "U0-60" still get StartBit 0 and BitLength 64, exactly as before. I don't want to rework the split itself, since the BitLength logic above also depends on it. A test should load a table holding a lone "U0-57" item and confirm that FindParam returns it with its normal width, which is 16 in that test data.